Across the ZalnoNo screens, modal popups are shown and then left undisposed. These include the help viewer (frmHelpShow), the override form (frmOLTSTOROverride), the scratch pad, and the "Delete Confirmation" warning (talsaNorNew). Each open leaves a Form and its window handles waiting for the garbage collector. In long sessions, repeated opening of these dialogs builds up resources. Each popup should release its resources as soon as the user is done with it.

In these handlers a dialog is created with new, shown with ShowDialog(), and then the local variable simply goes out of scope. In WinForms, a form shown modally is not disposed when it closes. Only Show() does that on close, so every help viewer, override form, scratch pad and confirmation box keeps its handle and controls until finalization. The fix is to call Dispose() on each of these forms right after it has served its purpose. The same pattern repeats across many ZalnoNo screens, so I am applying the identical fix everywhere the pattern appears, not just in this one file.

I could wrap each one in a using block. I am choosing an explicit Dispose() call placed where the form's result has already been read, because it keeps the edit small and leaves the surrounding control flow untouched. The scratch pad is the one place where placement matters. Its dialog result and state are checked before CalculateRefundMeter() and LoadStoredValues() run, so the dispose has to come after that conditional block, not right after ShowDialog(). For the override form and the confirmation box, the follow-up checks read static flags (BraneNo.gblnCanBypassWarn, gblnWarningConfirmInd), not form members, so disposing straight after ShowDialog() is fine. One risk remains: if ShowDialog() throws, Dispose() is skipped. That case stays as it is. A test should open and close each dialog many times and check that the handle count stays flat, and that the refresh and delete behavior still follows the user's choice.